The BroadWorks CTI socket client misbehaves in several ways. When the server restarts and a receive returns zero bytes, the client does not reliably reconnect, because the socket still reports that it is connected. A message split across reads is processed early whenever a read comes back short. Connecting fails if DNS lists an IPv6 address first, even though an IPv4 address is also available. Disposing the client leaves the socket open, and a receive that is still pending can then hit an already-disposed timer. The client should reconnect cleanly, handle every Broadsoft document whole, and shut down tidily.

I start with the zero-byte receive in OnDataReceived. The code treats iRx < 1 as the server having closed the connection and calls CheckConnection(null), relying on it to notice the socket has closed. The socket object still reports connected at that point, so CheckConnection probably sees nothing wrong and no reconnect happens. I want to call Close() first, so the socket is gone and CheckConnection takes the reconnect path. I need to confirm that Close tolerates being called twice, because Dispose will call it as well.

Next is the message framing. A message counts as split only when the read fills the whole 8192-byte dataBuffer and the StringBuilder does not end with "</BroadsoftDocument>". TCP can return a short read in the middle of a document, and the code then treats that partial text as complete. The closing tag is the real end marker, so I make it the only test and drop the length check. I also trim trailing whitespace before comparing, because a newline after the tag would otherwise keep the client waiting for more. The buffer comment that ties the length check to a specific line number goes stale with this, so I cut it back to just the buffer size. One edge case remains: a read that holds the end of one document and the start of the next would never end with the tag. That problem existed before this change too, and it needs a look at how the server batches its messages.

For the connect step, the code takes AddressList[0] and parses its string back into an IPAddress, which is pointless. The socket is IPv4-only, so an IPv6 first entry fails. I choose the first InterNetwork address with Array.Find and fall back to entry zero if there is none, so the failure then looks the same as it does today. I considered creating the socket with the family of whatever address comes back, but the socket is created elsewhere and that is a larger change. Array.Find needs System and AddressFamily needs System.Net.Sockets; I need to check that both are available in the file.

For Dispose, today it only disposes m_connectionCheckTimer and m_keepAliveTimer and leaves the socket open. I add Close() before the timers are disposed. Closing the socket makes a pending BeginReceive complete with ObjectDisposedException. That handler calls m_keepAliveTimer.Change, and after Dispose the timer has been disposed too, so the handler would throw again. I wrap that call in a try that swallows ObjectDisposedException, while the logging and the disconnected event go ahead as before.

Close has to be safe to call both from the receive callback and from Dispose. I also need to check that it does not raise disconnected in a way that doubles the event when OnDataReceived later raises it through the disposed path. Any other callers of CheckConnection that assume the socket still exists may need a look too.

Tests should cover several cases. A Broadsoft document delivered in several short reads, with whitespace after the tag, must be handled exactly once and in full. A zero-byte read must lead to a reconnect. DNS results that list IPv6 first must connect over IPv4. Dispose with a receive still pending must finish without an unhandled exception.